When a substance name is the beginning of another name, for example "Substance" and "SubstanceA", lookups and deletions in the standard data file treat them as the same entry. Deleting "SubstanceA" can remove or hit "SubstanceAB" instead. Each name should match only its own entry, so the library stays correct.

The name lookup loops over the lines of the data file and keeps the last index where the line StartsWith(name). There is no break. So a search for "SubstanceA" also hits a later "SubstanceAB" line, and the delete removes the wrong substance. The same prefix test is used in the algorithm-side lookup. I will make both compare the first field. In the form code I keep StartsWith but also require that the line ends right after name or continues with whitespace. On the algorithm side I split on \s+ and compare field 0 exactly. Keeping "last match wins" leaves the behaviour otherwise unchanged.

The test adds "SubstanceA", "SubstanceAB" and "Substance" in that order. It checks that all three land in Standard_Data_Gallavio.txt as separate first fields. Then it deletes "SubstanceA" and asserts that only "SubstanceAB" and "Substance" remain, in that order. That covers the shorter name added last and the longer name sitting after the deleted one.